In the floor plan, a wall opening's height is stored in a field named `BaseYM`. For a window this value is the sill height, and the wall option that sets it is already called `sill_m`. The field should be named for what it holds, `SillM`. The F12 floor-plan check in the demo page must still read it, compare it against 1 m and report it in its message.

The `WallSymbol` record on `FloorPlan` carries the opening's height as `BaseYM`. The demo check sets `sill_m` to "1" and then reads `wo.BaseYM`, so the same quantity has two names. I am renaming the record parameter to `SillM`. Because it is a positional record, every reader and every construction site that passes it by name has to change too, and the compiler will flag any I miss. In this demo file both uses of it change: the condition `MathF.Abs(wo.SillM - 1.0f) < 0.001f` and the `{4:0.00}` argument in the format string.

The tolerance, the door checks (`-x` at -0.5 m) and the Japanese message text stay as they are, so the F12 judgement should pass or fail exactly as it does now. The place where the floor plan fills in this height still needs a look, and so does anything that serializes it by name, because the value must remain the sill height. A test only needs to pin down that setting `sill_m` to 1 gives an `Opening.SillM` of 1.0 within 0.001.